The first load writes "DBG-FL …" lines to standard error for every loading state, plus one just before Done, and the splash page logs "DBG-SP" on init and on each update. These were debugging traces and should go. Loading should report its states quietly through the callback only.

Inside `load`, the local `report` function currently writes `"DBG-FL " + s` to `Console.Error` and then passes the state to `updateState` when one is supplied. After `FetchSelfFullUser` runs, a separate line writes `"DBG-FL before Done"`. These traces were only there to follow the order of Config through Done while debugging the startup sequence. Now they just clutter stderr on every launch. I'm deleting the `Console.Error` call from `report` and removing the extra line before `report(LoadingState.Done)`. The null check and the `Invoke` stay exactly as they are, so callers get the same states in the same order. The splash page's `init` and `update` carry matching `"DBG-SP"` traces, and I'm removing those too.

I'm not adding a logging switch. Nothing else reads these lines, so removing them is the cleanest fix. A test should confirm that `load` with a recording callback still reports every state up to `Done`, that passing no callback still works, and that nothing is written to stderr.